Inside the partial class RMScript, which derives from RandomMap, calls to inherited helpers are spelled out with the base class name, as in RandomMap.RandInt(1, 2). Nested types are written as RMScript.Vector<float> even from inside RMScript itself. This redundant qualification makes the region-decoration branches and the camp/factory setup noisy and out of step with the unqualified calls around them, such as AddEdgeDecoration or CreateTrigger. The goal is a consistent, unqualified style across the RMScript partial files that leaves behaviour exactly as it is: the same terrain, decoration counts, random draws and trigger setup.

RMScript is a partial class deriving from RandomMap. In this file, the constructors of UtilsCV_ObjectLocationPair build LocationOffset as new RMScript.Vector<float>(), sometimes with X and Z set from the arguments. The two long region-name ladders, one at each of the two places in the file, pick a terrain with MainArea.SetTerrainType. They then call AddEdgeDecoration with RandomMap.RandInt(1, 2). The Greek Inland branch and the default Greek Coast branch also flip a coin with RandomMap.RandInt(0, 1) == 0 and add either Env_GreekBush or Env_GreekRocks with RandomMap.RandInt(1, 3). Every one of those prefixes is redundant, because the code already sits inside a type that inherits from RandomMap or is RMScript.

Nothing is broken, so this is about readability and consistency. The same methods call AddEdgeDecoration, AddInsideDecoration and NoCaseCompare with no prefix, so the qualified RandInt calls stand out for no reason. The other RMScript partial file has the same habit with CreateArmy, GetUnitPosition, GetTriggerLocationString, AddUnitsToArmy, SetTriggerActive and the fraction-to-meters helpers. I plan to clean those up together so the partial class reads with one voice.

I could keep the qualification for RandInt to make it obvious that it is static. I don't think that's worth it: the rest of the class calls inherited members without a prefix, and static-ness is a tooling concern. I will simply drop the prefix and keep the call sites otherwise identical. Every argument stays the same: the 1 to 2 edge counts, the 0 to 1 coin flip and the 1 to 3 inside counts. All branches also keep their current order, so any fixed seed gives the same sequence of draws.

The edge case to check is name resolution. An unqualified RandInt or CreateArmy must still bind to the RandomMap member. It must not bind to some same-named member that RMScript itself or another partial declares, where the name would hide the base method. Likewise, Vector<float> must resolve to RMScript's nested Vector, not to System.Numerics.Vector<T> or another Vector brought in by a using directive. The nested type should win inside the class, but I will still check the usings and the other partial files for anything named Vector, RandInt, CreateArmy or XFractionToMeters that could capture the call. I will also leave the trailing whitespace on the Egyptian Rock line alone beyond the edit itself.

Beyond this file, the other RMScript partial needs the same treatment in its camp/factory code. That covers the deploy and spawn army creation, the factory position lookup, the trigger location string, AddUnitsToArmy, and SetTriggerActive(false). SetTriggerActive has to stay exactly where it is, because its comment explains that it must apply to the spawn trigger before the next CreateTrigger. The XFractionToMeters and ZFractionToMeters conversions in the no-factory branch get the same change. I will search for any remaining "RandomMap." and "RMScript." prefixes inside the class body to make sure the sweep is complete.

For verification, behaviour must not change, so I want a test that pins down output. With a fixed seed, generate a map for each region name, including one unrecognised name that falls to the Greek Coast default. Then assert that the chosen terrain type and the edge and inside decoration names and counts match a baseline taken beforehand. A camp-placement test should compare army names, the factory trigger location string, and the trigger active state against the same baseline. Construction of UtilsCV_ObjectLocationPair should yield a LocationOffset whose X and Z equal the arguments. The default constructor, which sets ObjectCount to 1 and ClusterDistance to 0, should produce the same offset as before.